Two local variables in RegistryBasedLegacyProvider have misspelled names: the failover recording server component is held in "failverServer", and the patch's parent display name is held in "parenDisplayName". The typos make the code harder to read and search, because "parenDisplayName" sits right next to a DTO property spelled correctly as ParentDisplayName. Please correct both spellings. There should be no change in behaviour.

The provider has two locals with typos. In the failover recording server branch, a ProductComponentDTO with ComponentType FailoverRecordingServer and the product's Version is built into "failverServer" and added to installedProducts. In the patch detection loop, the registry value "ParentDisplayName" is read into "parenDisplayName". That local is checked with string.IsNullOrEmpty alongside bundleTag, displayVersion and displayName, and it is then assigned to PatchInstallPropertiesDTO.ParentDisplayName. Having "ParentDisplayName = parenDisplayName"-style lines next to a correctly spelled property invites confusion, and searching for "ParentDisplayName" misses the local entirely.

I am renaming each local to "failoverServer" and "parentDisplayName" and updating every use inside its scope: the declaration and the Add call for the first, and the declaration, the null/empty guard and the DTO initializer for the second. These are method locals, so nothing outside the method can refer to them, and no other file has to change. The registry value names and the DTO property names stay exactly as they are, so what is read from the registry and what ends up in installedProducts and patchInstallProperties does not change. I am not touching the other locals such as cachePath or bundleTag, because they are already spelled correctly. No new test is needed, because this is a pure rename. Existing tests that cover patch detection and the failover server entry should keep passing unchanged, and that is the check I will rely on.